When a configuration screen is saved and some text field is unset, the change scan stops partway. This happens for system, communication and other DTOs. The null value raises an exception, the scan ends, and any later changed properties are never written to the device. Users lose edits without notice. An unset value should count as an ordinary value, so that every changed property is still detected and sent.

In GetSystemModifiedData, and in the matching CommDTO loop, each public property is compared by calling the instance Equals on the boxed value from objNewValue. If that value is null, for example an unset text row, the call throws a NullReferenceException. The exception escapes the foreach into the surrounding try, so no property after it is compared. The existing comment even says so. A null on the old object alone doesn't throw, but it does compare as "different". The same instance-Equals pattern sits in the IOConfigDTO, ValveDTO, DigitalInputDTO, DigitalOutputDTO and IO-Link comparers, so they should all change together.

The simplest fix is the static object.Equals(a, b). It is true when both values are null, false when only one is, and otherwise it defers to the instance Equals, so value-type and string results stay as they are. I prefer this to a per-property null guard, or to catching inside the loop, because it keeps a null-to-value or value-to-null change visible as a modification. The SystemTime and BluetoothRemainingTime exclusions remain. While I'm in there, the empty catches in the digital comparers should log like the others. A test should set a text property to null on the new object with a later property changed, and assert the later change is still collected. It should also assert that null-versus-null produces no entry.